The room identifiers carry a redundant "Room" suffix (for example EngineeringRoom), and the room type is moving under the model's rooms namespace. The lamp property-grid view model still refers to the old names and must follow the rename. It should keep its engineering-room behaviour exactly as it is today.

This view model checks RoomManager.CurrentRoomType against Rooms.EngineeringRoom in two places. One decides whether to offer the Reversed row: only in the engineering room, and only when Model.AddressData is non-null and PixelsCount is greater than 1. The other is ExceptPropertiesForEngineeringRoom, which returns early outside that room and otherwise removes the Color row. Once the room type lives in AlbeDor.Model.Rooms as a type also called Rooms, with the suffix dropped from its values, both references stop compiling. A bare "Rooms" here is also probably ambiguous between the namespace and the type.

I could qualify each use in full as Model.Rooms.Rooms.Engineering, the way the main view model does. With only two call sites, though, an alias declared inside the namespace block reads better. It also wins over the file-level usings, so the name resolves to the enum, and the other view-model files being moved use the same alias. Both conditions stay logically the same, so behaviour must not change. Tests should confirm three things. Reversed appears only in the engineering room, for lamps with address data and more than one pixel. It is absent for a single pixel or for null AddressData. Color is dropped only in the engineering room.